The main menu's title has no stars effect: the looped stars that should sit over the game label are missing. The menu should show them, starting as the menu opens and stopping on their own once their effect duration is over, so the title looks right.

MainMenu builds the canvas and places the game label at 0, 250. After that it lays out the play button, the publisher button, the age buttons, the rank window and the language panel. Nothing draws the stars over the title. I am adding an object, TitleStars, with no parent, at an x of 0 and a height of 3.5, so it sits in world space and not under the canvas. It gets a ParticleSystem, CFX_ShurikenThreadFix and CFX_AutoStopLoopedEffect. As I understand those components, the effect starts a frame after it turns on and stops the looped emission when its duration ends. I am adding components rather than loading a prefab because every scene here is built in code through Make.

The same concern applies in ChairScene. The seal particles there are created inactive and only turned on later, so they also get CFX_ShurikenThreadFix, as the effect prefab carries it. Turned on, they play from the next frame. I still need to look at whether the ParticleSystem defaults give a visible loop without further settings. A check should confirm that TitleStars exists in the built menu with all three components, and that each seal particle object carries the thread fix and stays inactive.